The rocket soldier AI script is noisy to read. Simple expressions carry redundant parentheses: the distance check and `shouldNotRun` test in `Update`, the argument to `LookRotation`, the deltaTime factor, the `MovePosition` sum, negations like `!(isZombieRun)`, and even `-(1)` for the animation layer. The extra nesting hides the real logic and makes reviewing and later edits harder. I'd like these expressions tidied into their plain, idiomatic form, with behavior exactly unchanged. Movement, turning, attack scheduling, layer values and rocket setup must work the same as now. Other files in the project are getting the same tidy-up.

Right now `Update` checks whether the distance between `model.position` and `player.position` is greater than `attackDist` and `shouldNotRun` is false. If so, and the squat death clip isn't playing, the soldier slerps toward the player by `Time.deltaTime * 9` and flattens the rotation to yaw only. It then moves the rigidbody forward by `localSpeed` scaled by deltaTime. Out of range, the attack clip's layer is set to minus one and `localSpeed` is restored from `tempspeed`. `Attack` faces the target, clears the x and z quaternion components, and guards one-time setup with `isAttackAnimationStart`, `isRigidBodyAdd` and `isRocketInstantiate`. All of this is correct. The only problem is presentation: many sub-expressions are wrapped in parentheses they don't need, and that makes conditions look more complicated than they are.

So I'm only rewriting expressions, and I need to check that each removed pair of parentheses matches C#'s existing precedence. In the `Update` condition, `>` binds tighter than `&&`, and unary `!` applies directly to the boolean field, so dropping the outer wrapper and the one around `shouldNotRun` gives the same parse. In `MovePosition`, multiplication binds tighter than addition, so `position + forward * deltaTime` still scales only the forward vector. `-(1)` is just the literal minus one. Stripping the parentheses from single arguments to `LookRotation` and `Slerp` and around `tr * 2F` changes nothing. The negated flags `isZombieRun`, `isAttackAnimationStart`, `isRigidBodyAdd` and `isRocketInstantiate` are plain fields, so `!flag` is equivalent.

I could go further and bring in `using UnityEngine;` to shorten the fully qualified names, or rename odd fields like `isZombieHitPlayer`. I won't. That would widen the change, risk name clashes with `Object` or `Random`, and muddy a review that should be obviously semantics-preserving. The comments stay where they are, including ones that describe questionable behavior such as the footstep flag never being cleared. Fixing behavior belongs in a separate change.

Edge cases are really about precedence traps. The only mixed-operator expressions are the `&&` condition and the `+`/`*` vector sum, and both come out the same. No casts or lambdas are involved, so no parentheses are load-bearing. The same pattern probably appears in sibling AI scripts, and the other files in this tidy-up likely need the same care, but I'll check each one rather than assume.

There's little to test directly. A play-mode check should confirm that:
- a soldier beyond `attackDist` still turns toward the player and advances at the same speed;
- the attack clip's layer still reads minus one out of range;
- the rocket rigidbody and collider are added only once.

Comparing behavior before and after in the same scene is enough to show nothing moved.